Dragging selected objects on a zoomed canvas moves them by the wrong amount. At higher zoom the objects run ahead of the mouse, and zoomed out they lag behind. A drag should move the selected items so they stay under the cursor at any zoom level.

The move tool iterates over the selected drawables that implement IMoveable and calls MoveOffset with e.ScreenOffset multiplied by Canvas.ViewPort.Scale. The comment on that code says so outright: at Scale 2, a 5-pixel drag moves objects by 10 units. That is backwards. Scale maps canvas units to screen pixels, so one screen pixel covers 1/Scale canvas units. Multiplying squares the error: zoomed in, objects overshoot the cursor, and zoomed out, they undershoot.

The fix is to divide both axes by Scale, so a 5-pixel drag at Scale 2 moves objects by 2.5 units, and to update the comment to match. I keep the change local to this call instead of altering MoveOffset, because MoveOffset probably takes canvas units and may have other callers. Scale is presumably never zero; it is worth checking how the viewport clamps it. A test should drag at Scale 1, 2, and 0.5 and assert offsets of d, d/2, and 2d.